When the desktop program builds a workbook through Excel, the result for non-InsightMaker output formats should match what the headless build produces: the same sheets, END markers and names. Today the desktop path does not save the SpreadsheetGear book before Excel formatting takes over.

At present, after phase one of the build, the desktop path calls writeXMLSource on _ssBook. The comment there assumes the call always closes the SpreadsheetGear book and sets _ssBook to null. That holds only for the InsightMaker format. For other formats the book stays open and unsaved, so the desktop output probably misses what phase one put in the book. The headless build, by contrast, saves it at this point.

The simplest fix is to save _ssBook right after writeXMLSource when it is still non-null. This mirrors the headless build and leaves the InsightMaker case alone. I also rewrite the comment so it no longer claims the book is always closed. A test should run one model through both paths and compare the sheets, END markers and names, allowing for the desktop-only PowerBI sheet. It should also check that this sheet is made an Excel table.